The MP007 analyzer writes the event count at the wrong place in the .mplog header, so readers see a wrong number. Hosts are also never told when the analysis finishes after the output is closed. The count should land where readers look, and hosts should be told reliably when analysis ends.

At the end of analysis, the current code writes the header and licence footer. It then seeks to offset 80 and writes the four bytes of _eventNumber, then disposes both streams. Offset 80 is the wrong field for the event count. A reader such as the example host takes it from offset 92 of the 128-byte header. I will change the seek target to 92. I am not adding a second write, so only one header field is touched. The write still covers exactly 4 bytes from BitConverter, so the byte order matches what BitConverter.ToInt32 reads back.

The method finishes without raising any end event, so a host waiting on it gets no signal. I will call OnAnalyseTerminated() as the last statement, after the output and input streams are disposed and set to null. That way a listener can open the .mplog safely. The call sits outside the stream blocks, so it should fire even when a stream was already null; I still need to check that it does. A test should feed a known spy stream and read an int32 at offset 92. It should assert that this equals the count of events written and that the terminated notification fired once.